On the Omnibus (040) Reports label, the recognition breakdown and the audit recap do not split recognition correctly. The breakdown's "paydown" figure is the par amount paid down last month, not the part of the premium or discount recognized because of that paydown. The audit recap puts coupon interest and EIR interest where it should list the amortized and paydown portions of recognition. Its beginning rate and maturity columns also carry end-of-month values. Auditors need amortized plus paydown portion to equal recognition for each month and for the year, with beginning and ending values kept apart.

Today modfunFASBBondPrincipalReductions walks the months and adds the paydown's share of the deferral (dShare, rounded through modfunFASBRound, taken as an absolute value) into dRecognized. That share is never kept on its own. At the end, samRecord(23) is built from the total paydowns and the last month's par paydown, dLastPaydown. Each month's auditor group comes from pfunAuditorMonth, which writes fields in this order: EIR, maturity, coupon, coupon interest, EIR interest, recognition, paydown, fees, ending carry, and then maturity, coupon and EIR again. The EIR, maturity and coupon it receives are the values after the month's changes, so the "beginning" and "ending" columns always match.

ModReporting's recognition breakdown reads the second part of field 23 as the paydown portion of recognition, and treats field 24 less that as the amortized portion. Its audit recap reads positions 6 and 7 as amortized and paydown portions that add up to position 8. Handing it a par amount and two interest totals gives wrong columns. With no paydowns, the recap total shows 5,000.04 and 5,880.95 next to 880.91 recognized: coupon and EIR interest where amortized and paydown should be.

I will fix the producer rather than teach the reports a different layout. The reports already describe the right breakdown. Inside the month loop I will keep dPaydownShare, which is reset each month and set to the absolute share when a paydown happens. Recognition then adds that share. The last month's share replaces dLastPaydown in field 23. I will also capture dBeginEIR, dBeginCoupon and sBeginMaturity before the month's rate and maturity changes, so the beginning columns are true beginning values.

pfunAuditorMonth's layout changes to match what the recap reads:
- 3 through 5: beginning coupon, maturity and EIR.
- 6: amortized portion, which is recognition less the paydown share.
- 7: paydown share.
- 8: recognition.
- 9: par paydown.
- 10: ending par.
- 11: ending carry.
- 12 through 14: the post-change maturity, EIR and coupon.
- 15 and 16: coupon interest and EIR interest, appended at the end so they are not lost.

New fees drop out of the detail. I need to check that nothing else reads position 10 as fees. I will also update the header comment on the function and on field 23.

Edge cases. In a month without a paydown the share stays 0 and the amortized portion equals recognition. When par is zero, dShare stays 0. The absolute value means a premium's share and a discount's share both show as positive recognition, which is how dRecognized was already accumulated. If a month could run the paydown branch more than once, the single assignment would keep only the last share. It probably runs once per month, but I should confirm.

FormVALREREL59 builds its schedule from the same detail, taking coupon interest from position 6 and EIR interest from position 7. It has to move to 15 and 16, or its schedule will show amortization as interest. Any other reader of field 57 or of field 23's second part still needs a look.

Tests should pin down several things:
- The recap's 12 month total for P40-1 becomes 880.91, 0.00, 880.91.
- The breakdown stays 141.69, 0.00, 141.69 with no paydowns.
- Importing a variant file where P40-1 pays down 10,000 on December 1 splits its December 487.41 into 67.95 amortized and 419.46 for the paydown. That is a tenth of its 4,194.59 discount.
- With the second record, the totals are 134.14, 419.46, 553.60 and 10,000.00, each record listed once.

The test helper needs an optional file name to load that import.